Tranq spear juice is saved and loaded with the machine's current culture. A save written under a comma-decimal locale such as German either fails to load or loads with the wrong juice under another locale. Save files should round-trip the same way whatever locale the game runs under.

Right now TranqSpearAbstract.ToString writes juice through string interpolation, and Parse in TranqSpearFisob reads it back with float.Parse and no culture argument. Both sides follow CultureInfo.CurrentCulture. Under de-DE, 0.42 is written as "0,42". If that save is then read under en-US, the comma is taken as a group separator, so the value comes back wrong, as 42. The comment in Parse even says the text uses the current culture, as if that were fine. It only holds while the locale never changes.

I'll pin both ends to CultureInfo.InvariantCulture and fix the comment to match. Changing only the reader would leave writers emitting commas, so the writer has to change too. An empty CustomData still means a full spear at 1f. Saves already written with a comma under a comma-decimal locale probably won't load correctly after this and need a look. The test should write under de-DE, switch to en-US, load, check that juice is still 0.42, and restore the original culture in a finally block.